Each declaration form's business class names its spreadsheet handlers its own way: BindFirstSheetData, HandleFirstSheetCellChange, HandleButtonClick, ValidateFirstSheet and similar. Other forms use AutoBindFirstSheet, OnSecondSheetCellChanged, BindDataFromInfo and so on. The form runtime probably finds these handlers by one fixed name per action and sheet index. Under the current names, binding, cell-change, button-click and per-sheet validation logic is likely never run or only partly run. All form classes should use the names the runtime expects: AutoBindData_N, CellChange_N, ButtonClick_N and Validate_N, with N as the zero-based sheet. Behaviour and signatures stay the same.

This class exposes seven public handlers for a two-sheet declaration: BindFirstSheetData and BindSecondSheetData, HandleFirstSheetCellChange and HandleSecondSheetCellChange, HandleButtonClick, and ValidateFirstSheet and ValidateSecondSheet. The overall validation method calls the first validator only when ToKhaiInfo.SheetInfos[0] is not null. It always calls the second validator, because that one returns early when its own sheet info is null. After that it checks the tab colours. The logic itself looks fine. The problem is the names.

The sibling form classes that change alongside this one show the same pattern. Each class picked its own vocabulary: CopyDependentCellsOnFirstSheet, SyncValueOnCellChange, HandleCheckBoxClick, AutoBindFirstSheet, OnButtonClick, BindDataFromInfo. The host that drives these classes probably resolves handlers by a convention of action name plus sheet index. At least one sibling imports System.Reflection, and that fits the idea. I still need to confirm the lookup in the runtime before relying on it. If the convention holds, a descriptive name is simply never found, and the sheet stays unbound or unreactive. So I'm renaming to AutoBindData_0 and AutoBindData_1, CellChange_0 and CellChange_1, ButtonClick_0, and Validate_0 and Validate_1.

I could add thin wrappers with the convention names and keep the descriptive ones. That would leave two entry points per action, and nothing would tell a reader which one the runtime uses. I could also teach the runtime to try several names, but that spreads form-specific knowledge into shared code. One name per action, applied in every form class, is simpler and consistent. The parameter lists stay exactly as they are. The cell-change handlers keep long iRow and iCol, ButtonClick_0 keeps int idxRow and idxCol, and Validate_1 still takes the Dictionary<int, int> levelWarning that Validate_0 does not. A lookup that also matches signatures will still resolve.

Inside this file, the validation entry point must call Validate_0 and Validate_1. The comment explaining why sheet 1 is checked even when sheet 0 is skipped names the old method, so it gets updated too. The sibling classes also carry comments naming ValidateFirstSheet, for example the ct15 option-box note, and those need the same fix. Next I'll search the whole project for every old method name. Any direct caller, such as a form, test or helper still calling BindFirstSheetData or HandleButtonClick, would break compilation or, through reflection, fail silently. One sibling also drops its Spread and Controller usings. I'll check those imports here as well, but only remove what nothing uses.

There are a few edge cases to watch. This class has a ButtonClick_0 but no ButtonClick_1. The runtime should tolerate a missing handler for a sheet, and I need to verify that it does. The null guard on sheet 0 and the unguarded call to sheet 1 must survive the rename unchanged. Otherwise a declaration without first-sheet info would either throw or skip second-sheet marking.

For tests, the strongest check is a reflection test over each business class. It asserts that the expected public methods exist with the exact conventional names and parameter types, and that no old descriptive names remain. A behavioural test should also drive a cell change and a button click through the runtime's dispatch, not by calling the method directly, and confirm the dependent cells update. A validation test with SheetInfos[0] null should show sheet 1 is still validated and coloured.